Modal close results are reported as Default, Primary or Secondary. Callers cannot tell what the user actually did: cancel, save, discard with undo, edit or delete. The results should name the real outcome, so that each screen can react properly, for example with a banner after a save or an undo snackbar after a discard.

In this notebook-item detail modal, a successful delete returns ModalCloseType.Secondary with the snackbar message. The primary action, which is editing, returns Primary, and closing returns Default. Those values only describe button position. The caller has to know which button means which action, and the values cannot hold the Undo outcome that the diaper-change editor now needs. So the enum gets meaningful members: Cancel, Success, Undo, Edit and Delete. In this file I map delete to Delete, the primary action to Edit and close to Cancel. I don't give Edit the generic Success value, because the caller treats a request to edit very differently from a completed save.

Every user of the enum has to move along with it. The request-modal base class goes from Default and Primary to Cancel and Success. The shared base view model can then switch on Success to show a banner and on Undo to show an undo snackbar. I still need to check that every screen that opens this modal switches on Delete and Edit, not on the old names. A test should pin down that delete gives Delete together with SnackbarMessage, that the primary action gives Edit, and that close gives Cancel.